When a custom data files path is configured but there is no redirect for the current user, the header parser's cache directory is still changed instead of left at its normal location. Account tokens, such as the Yahoo token, then cannot be found.

Right now, the "cache" folder name (with a trailing backslash added first if needed) is added after the custom-path branch has finished. That happens whether or not the inner branch actually built a redirected path from sFileLine1 and sFileLine2. When the user has no redirect, strResult keeps whatever it held before. If that is empty, the length check skips the backslash and the result is just a relative "cache" folder. If it already holds a cache path, it probably gains a second "cache". The fix is to add the suffix only where the redirected path is built, inside that inner branch.

The other file's cacheDirectory logic has the same shape, so it needs the same change. A test should set up a custom data root with no redirect for the user and check that the stored token is still read from the usual cache.